Waiting for a file with this watcher class misbehaves on repeated use. After one successful wait, later waits can return true at once from a stale signal. With some notify filters, the creation of the watched file is also never noticed. Each wait should reflect a fresh event, and creation should always be detected.

The watcher is built on m_DirectoryName with Filter set to m_Filename, and NotifyFilter is set to whatever Filters the caller supplies. It subscribes to Created and probably other events. The wait method enables raising events and returns m_Triggered.WaitOne(MaxTime). If a caller passes a Filters value without FileName, creating the file may not fire Created, so the wait can time out even though the file appeared. Also, if m_Triggered is a manual-reset event, which seems likely, it stays signaled after the first hit. Every later wait then returns true immediately without any new change.

My fix is to always OR NotifyFilters.FileName into NotifyFilter so creation is noticed whatever the caller asks for. After a successful WaitOne I reset m_Triggered so the next wait needs a new event. I could switch to an auto-reset event instead, but I still need to check how m_Triggered is constructed and whether the early-return path above the wait relies on its state. Resetting only on success leaves a timed-out wait unchanged. A test should create the file under a filter without FileName and expect true. Two waits in a row should return true only when each is preceded by its own change.